The mission state enum has been renamed and tidied, with `Finished` as the single name for a completed mission. The reward element still compares against the old lowercase `completed` member, which no longer exists, so the client does not compile. It needs to use the current state name.

In the reward element, a mission-type reward line picks its colour from `mission.state == elnovik.Mission.State.completed`. When that holds, the hero name and the bracketed group name are wrapped in green. Otherwise only the hero name is red. The state enum has been normalised. Other callers now use `Finished`, `Active` and `Locked`, and the older spellings such as `completed`, `Completed`, `Finish` and `none` are probably gone. So this reference fails to build.

The fix is a one-token rename to `elnovik.Mission.State.Finished`. I'm keeping the ternary, the format strings and the colour rules as they are. I won't add a compatibility alias on the enum: the rest of the codebase is being moved onto the new names, and two spellings for one state would bring the drift back. The rename covers many files at once, so I still need to check any remaining references to old state or `CompleteFactor` names. A test should confirm that a `Finished` mission renders in green and any other state renders with a red hero name.